The server and local-save manager classes have been renamed across the project to JALVIBEXServerManager and JALVIBEXLocalSaveManager, and the "no override" member of PlayerAppearanceData.CharacterModelOverride is now None instead of Nothing. PlayerData still uses the old names in its model-override getters, its profile loading and its character and tutorial-screen saves, so the project will not build. PlayerData should use the new names and keep its current behaviour. Logged-in players must still sync with the server, guests must still save locally, and older saves must still load.

PlayerData reaches the save back ends in three kinds of places. When the player is logged in (CurrentUser.instance.isLoggedIn()), the profile-loading paths call the server manager's GetProfile with CurrentUser.instance.OnGetProfileResponse. The character save checks CorePersistent.Instance.IsGuestAccount. A non-guest goes to UpdateOnlyCharacterSave on the server manager, which returns a ServerRequest. A guest goes to the local-save manager with the same arguments. The tutorial-screen save uses the same split, with UpdateOnlyTutorialScreenSave and OnTutorialScreenSaveResponse. Separately, two getters check whether m_PlayerAppearance is present and whether m_PlayerModelOverride differs from the "no override" enum value. If both are true they return the enum name via ToString; otherwise they fall back.

These classes and that enum member have been renamed project-wide, so every old reference in this file now fails to compile. The same rename is going through PlayerBaseCombatData, PetMiniGameManager and CharacterSelection. It also touches nested references such as the server manager's GameStates, so this file only needs to follow along.

I could keep the old names working with a using alias or a thin forwarding class, which would leave this file alone. I'd rather do a direct rename. A shim would leave two names for the same thing and hide which back end a call actually uses. A straight substitution also keeps every argument list and every guest/server branch exactly as it is, which makes it easy to confirm nothing else has changed.

The edge case I care most about is the enum. m_PlayerModelOverride is stored as an int, so old saves hold a number, not a name. Renaming Nothing to None is harmless only if None keeps the same underlying value. I need to check the enum declaration for that before relying on it. Because the getters skip ToString when the value is None, the rename doesn't change which strings come out of them. Still, anything that compares or parses the string "Nothing" elsewhere would probably break, so I'll search for it. The backwards-compatibility null check on m_PlayerAppearance stays as it is.

Beyond this file, I need a project-wide search for any remaining references to the old manager names, including inspector or prefab references and reflection-style string lookups. The compiler won't catch those. A test should confirm that the project builds and that the logged-in path still requests the profile from the server. It should also confirm that a guest's character and tutorial-screen saves still go to the local-save manager. Finally, it should check that a save whose m_PlayerModelOverride holds the old "no override" value still takes the fallback path in both getters.